Exporting a business report opens a URL where the selected items are joined with commas and appended raw as the excelStr parameter. A value containing '&' or '#' corrupts the query the server receives. The exported parameter should arrive exactly as built.

Right now the code builds excelStr by comma-joining the entries of param, one branch per count such as the 8-item case. It then concatenates excelStr straight onto the export URL after "&excelStr=" and passes that to Device.OpenUri. Nothing is escaped. An item with '&' starts a new query parameter, and a '#' cuts the rest off as a fragment. The server then receives a truncated or split value.

I'll wrap the whole joined string in Uri.EscapeDataString at the point where it is appended. I won't escape each item, because the joined string is what becomes the parameter value. The commas get percent-encoded along with everything else, and the server's query decoding should restore them, so it still splits on ','. A comma inside an item still can't be told apart from a separator. That is a format limitation this change doesn't address, and the comment should say so. UserGuid stays unescaped, which is probably fine for a GUID. A test should check that items containing '&', '#', spaces and non-ASCII text come back intact in the decoded excelStr.